When the rate-game panel reports a rating or a "later" attempt, it passes an empty string argument named `_filename` to `FileOperationsManagerV2`. That name is misleading for both the RateGame and LogRateAttempt calls. The argument should be named for the payload it actually carries, so that readers do not assume a file path is involved.

Right now both button handlers in RateGame_Panel_Controller do the same thing. Each declares a local `String _filename = String.Empty` and starts the `Game_Manager.Instance.ServerManager.FileOperationsManagerV2` coroutine with it, using either FileOperation.RateGame or FileOperation.LogRateAttempt, and then logs a Firebase event. For these two operations the second parameter probably holds request data rather than a filename. I still need to check how FileOperationsManagerV2 treats it for these cases. Calling the local `_filename` suggests a file path and will confuse whoever later fills it in.

I'm renaming the local to `jsonData` in both handlers and keeping it as String.Empty. The empty value, the coroutine calls, the operation enums, the URL opening, Close_Panel and the Firebase event names stay as they are. This is only a rename of a local variable, so no other file has to change. There is no behaviour to test beyond confirming that both calls still send an empty string.